On the weekly pass product item, the sale panel for a purchasable pass and the collect panel for a bought pass do not reliably end up visible when the item's status is applied. Each status should always show its own panel, so players can buy or collect the pass.

When the item applies its status, the switch on Status calls TigerCtrl.ShowGameObject with only the root object: m_SaleRoot for PassInfo.StatusType.Product and m_CollectRoot for Baught. The other text and time setup in those branches is fine. The problem is that the helper is changing alongside this work, probably to take an explicit value that says what to do with the object, so relying on its one-argument form no longer guarantees the root is shown. I pass true at both call sites so that the intent to make the panel visible is explicit. I keep going through the shared helper rather than calling SetActive directly, so these panels stay consistent with however the helper manages visibility elsewhere.

Other branches of the switch, and other callers of ShowGameObject across the project, still need a look to confirm they pass the value they intend. A test should set Status to Product and check that m_SaleRoot is active. It should then set Status to Baught and check that m_CollectRoot is active. It should also switch between the two statuses and confirm the right root is showing after each change.